Reading a single profit forecast budget by id skips the finance access check when the budget has no companies, so anyone can read such a budget. Every existing budget should go through the access check. An unknown id should still return null.

Right now the handler runs a scalar query for the budget's Companies string and calls CheckAccessToFinance only when that string is non-empty. Then it loads the budget with SingleByIdAsync. An existing budget with a null or empty company list is therefore returned without any check. That is the case that needs closing. The Companies string cannot tell "no such budget" apart from "budget with no companies", so I want to gate on the loaded budget instead. I'll load the budget first, run the access check whenever it is not null, and return that same object. A missing id then still yields null with no check.

I'm relying on CheckAccessToFinance rejecting an empty company list, and on GetCompanies handling a null string. Both still need a look in their definitions. I'll update the comment to match the new behaviour. Tests should cover three cases. A budget with empty companies should be refused. A missing id should return null. A budget whose companies the user can access should come back unchanged.